Remove the redundant casts that clutter the codebase. Code around instantiation and component lookup still casts results by hand, with `(GameObject)` or `as GameObject` after Instantiate and string-based GetComponent calls cast to a type. A number-to-float cast in the explosion radius step is also redundant. The code should read as plain typed calls with behavior unchanged. This cuts noise and avoids string-typed lookups that the compiler cannot check.

In this file, the explosion step adds `PicaVoxelVolume.VoxelSize * (float)radiusMultiplier` to the radius. The cast is probably redundant because multiplying by a float already promotes the operand, though I should confirm the declared type of radiusMultiplier. The fire and human spawns wrap `Instantiate(GameConfig.FireFlame())` and `Instantiate(GameConfig.GetHuman())` in `(GameObject)`. If those helpers return GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. I need to check those return types before dropping the cast. If a helper returned plain Object, removing the cast would break `go.transform`.

The same cleanup applies across the other scripts. In MapGen, `as GameObject` goes away after Instantiate. In SpriteTileScript, the string GetComponent calls become `GetComponent<T>()`, which also moves typos to compile time. GameConfig's CacheManager lookup loses its `as GameObject`, which assumes GetObject is typed to return GameObject. I should check that. Runtime behavior should stay identical. A compile plus a quick play of explosions and tile spawning is enough verification.